The common test class sets up its own temporary data folder by pointing the suite's configuration at it, saving that configuration and creating the folder. Other test classes, such as new database tests in the same "Common" collection, need exactly the same isolated data-folder setup. That setup should live in one shared place so every test class prepares its data folder the same way.

Right now the CommonTests constructor does four things by hand. It takes a NewTempFolder for m_Folder. It sets mGlob.CommonAppDataPath to that folder. It sets ConfigurationManager.ProductConfig.CommonAppPath to its "Data" subfolder and calls Serialize. It then creates mGlob.CurrentPath() with Directory.CreateDirectory. The database tests I'm adding need the same sequence before they open connections, and copying it would let the two copies drift apart. So I'm moving it into a TestSupport helper, UseNewDataFolder, which performs these steps and returns the temp folder.

In CommonTests, m_Folder stops being initialized at its declaration and is assigned in the constructor from the helper's return value. m_DataFolder still comes from mGlob.CurrentPath() afterward. The constructor keeps setting BackEndDatabase to 0 and IsSchedule to False. Order matters: the configuration must be serialized before CurrentPath is read. The helper does that and also creates the directory, so the constructor's own CreateDirectory goes away. The existing common tests should keep passing without change, and that confirms the refactor keeps the old behaviour.